The help category admin page still uses OleDb readers. The data layer is moving to SQL Server, so its methods now return SqlClient readers, and GetArticleCategorysByType takes an extra argument. The page must compile and work against the new data layer without changing what it shows or deletes.

Today the page imports System.Data.OleDb. Bind takes an OleDbDataReader from articleCategoryDB.GetArticleCategorysByType(4) and binds it to dgCategoryList. The delete handler reads the category's articles through articleDB.GetArticlesByCategoryID and deletes each one by ArticleID. The data access classes now hand back SqlDataReader, and the category lookup now needs a second boolean. Both calls fail to compile as they stand. The other admin pages are being moved the same way, so this page has to follow.

I could declare the readers as IDataReader to stay provider-neutral. The sibling pages use SqlDataReader, though, so I'll swap the using to System.Data.SqlClient and retype both locals to match. For the new argument I pass false, as the other callers of GetArticleCategorysByType do. What false means still needs a look in the data layer, probably a filter like visibility. A check should confirm the grid lists the same type-4 categories as before. Deleting a category should still remove its articles, and the reader should still be closed after binding.